The ServerConnection partial class repeats the same COM-registration attributes, including the same GUID, on several of its partial declarations. It also carries using directives it never uses. The class should build cleanly with no duplicated COM registration and no dead imports, so that it is easier to maintain.

ServerConnection is split into many partial files. Several of them put ComVisible, ComDefaultInterface(typeof(IMainSystem)), the Guid "19858D12-FE08-3DAA-A39A-3EF95746A258" and ClassInterface(ClassInterfaceType.None) on their own declaration. Attributes on partial declarations are merged onto one class, so repeating single-use attributes like Guid and ComVisible probably causes duplicate-attribute errors, or at least means the same thing is stated in several places. I am taking these attributes off this file and the sibling partials that repeat them. I still need to check whether any remaining partial keeps them. If the class must stay COM-visible, exactly one declaration should carry the set.

In this file the Utils and Properties namespaces look unused, so I drop those usings. I keep System.Runtime.InteropServices because other code in the file may still need it. The same cleanup applies to the other partials with dead usings. The main check is that the project still compiles with no missing symbols. It would also be worth confirming what COM exposure the built assembly ends up with.